When playout is asked for a favourite by its favourite index, both the play request and the cue request match the wrong property of the favourites in the current set. As a result the requested favourite may not be found, or a different one may be picked. Lookups by favourite index should resolve to the favourite carrying that number.

In PlayoutManager, both the play path and the cue path look up an item in favouritesModel.CurrentSet.FavouritesList. If favouriteIndex is greater than zero, they take the first entry whose Index equals it. Otherwise, if mediaId is greater than zero, they match on MediaId. The favourite index a caller passes should probably be compared with the item's FavouriteIndex rather than Index. Index is probably a position or a different numbering, so comparing against it gives misses or wrong matches. I will switch both predicates to FavouriteIndex. A comment asks that the play and cue lookups stay in step, so I will change both the same way rather than fix only one.

The priority order does not change. A positive favouriteIndex is checked before mediaId, and zero or negative values skip the index lookup. Any other code that compares against Index for favourites still needs a look. A test should build a set where Index and FavouriteIndex differ, then check that play and cue both select the item whose FavouriteIndex matches. It should also check that the mediaId fallback still applies when the index is zero.